In the enemy view-cone code, some local variables have names that don't say what they hold. `pointyErgo` is the colour for the cone's tip. `testcc` and `testcr` are the normalized directions from the cone centre to its left and right corners, and they feed the opening-angle calculation. Rename them to descriptive names so the setup and angle code reads clearly, with behaviour left exactly as it is.

The constructor builds a `Color` with alpha 20 and hands it to `viewCone.PointyColor`. The local holding it is called `pointyErgo`. The meaning of "Ergo" is unclear, and the value is simply the colour of the tip, so `pointyColor` matches the property it sets. Later, `testcc` and `testcr` are `coneLeft - coneCenter` and `coneRight - coneCenter`, each normalized, and their dot product goes to `Math.Acos` to get `angleViewInRadian`. The "test" prefix makes them look like debugging leftovers even though they are the real inputs to the angle. The comment above that line explains the roughly 41-degree result. The "cc" suffix is also misleading, because that vector points to the left corner, not the centre. `toConeLeft` and `toConeRight` describe the direction and the endpoint.

This is a pure rename inside a single method. No computation, order of operations or type changes, and all three names are locals, so no other file refers to them. I considered inlining the colour straight into `PointyColor`, but keeping a named local fits the surrounding style and is the smaller step. Nothing new needs a test. Any existing check on `angleViewInRadian` or the cone colours should pass unchanged, and a successful compile confirms every use of the old names was updated.